The contraction timer page is out of step with the rest of the app. It creates and documents a view model under an older name, where the app's view model is ContractionTimerViewModel. It still leans on the shared helpers namespace, which the surrounding code is dropping. Its contraction list gets rows through a separate template-loader object that is handed the page and its layouts. The page should create and bind to ContractionTimerViewModel and stop depending on those helpers, so the timer screen builds and shows its contraction list as before.

Today the constructor sets BindingContext to a new ContractionTimerPageViewModel, and the doc comment names that type too. The comment there says every binding path, such as "Hours", "StartStopCommand" and "SectionHeight", must exist on that view model. I will switch the page, its doc comment and that remark to ContractionTimerViewModel, and I still need to confirm that it exposes those paths along with "ContractionTimerCollection". The page also imports SuperDad.Helpers only for ImageButton_Clicked, which awaits AppSettings.AnimateButton1Async and then pops the page. Other views and view models are dropping that import as well. I will remove the handler and the import. Before I do, I need to check that nothing in the page's code-built UI still attaches ImageButton_Clicked, because any back navigation would then have to come from somewhere else.

The list's ItemTemplate currently comes from a ContractionTimerItemTemplate instance. It gets root = this and a parentValues array holding the template, the list, listLayout, mainLayout and the page. That is heavy wiring just to reach a few parents. I will build the template directly as new DataTemplate(LoadDataTemplate), with the row-building method living on the page, probably near GetResource. I will also make ListContractionTimer1 a field of the page, so that method can reach the list without having it passed in. The ItemsSource binding to "ContractionTimerCollection" and the HeightRequest binding to "SectionHeight" stay as they are.

The field has to be assigned before LoadDataTemplate runs. That should hold, since the template is only invoked once items are realized. A test should construct the page and check three things: BindingContext is a ContractionTimerViewModel, ListContractionTimer1 is non-null with an ItemTemplate, and an added item yields a row.